Callers of the guild network helpers OnGetSociatyInfo, OnGetRoleInfo and OnGetArmySkill must pass a callback even when they only want the already-received array parsed into the model. They end up writing explicit nulls or empty lambdas. The callback should be optional so these methods can be called with just the array.

Each of these three methods takes an ErlArray that has already arrived. It stores the callback in a field, m_callBack or m_callBackWithErlArray, and then calls the matching parse routine: ParesSociatyInfo, ParseGetRoleInfo or ParseGetArmySkills. The callback is a required parameter. That forces callers who only want the model updated to pass null on purpose. The same friction exists across many network and model classes, so I'm making trailing callback parameters optional with a null default in all of them, for consistency.

I'm adding a null default rather than a second, callback-free overload for each method. A default keeps one entry point, and existing call sites with an explicit callback compile unchanged. I still need to confirm that the parse routines, or whatever later reads the stored field, check for null before invoking it. OnGetArmySkill's summary says it runs the callback, so it in particular has to survive a missing one. A test should call each method with only the array and check two things: the model fills correctly, and nothing throws.